Scoring a hero's faction fiefs throws a null reference exception when the hero is not in any settlement, because the fief loop reads the current settlement before anything checks it. A hero with no settlement should simply score no fiefs, so the calculation finishes instead of crashing.

The method starts from a base of 0.7 and loops over hero.CurrentSettlement.MapFaction.Fiefs. Each town scores 1, 2 or 3 by prosperity, plus its village count. Other fiefs score only their village count. The existing comment already says the loop reads CurrentSettlement before the null check that comes after it, so a hero out in the field makes the enumeration crash. I want the missing settlement to mean an empty fief set. A null-conditional access with a fallback to an empty Town array fits here, because the loop body and the later null check can stay as they are. Wrapping the whole loop in an if would also work, but it adds nesting for no gain. MapFaction itself is still dereferenced directly. That probably holds for any settlement, but it should get a look.

Other files now gain a MathF alias for TaleWorlds.Library.MathF, probably to settle an ambiguity with System.MathF. This file needs the same alias so its MathF calls resolve. A test should call the method for a hero with a null CurrentSettlement and check that it does not throw. It should also check that a hero inside a settlement gets the same value as before.